The text control mishandles line breaks and selections. Pasted or assigned text with Windows "\r\n" line endings shows a doubled break. Clicking in multi-line text places the caret wrongly, because line breaks are not treated as separate units when the click position is mapped to a character. Each click also creates a new drawing surface that is never reused. Deleting a selection removes one extra character before it and leaves the caret in the wrong place. Every line ending should count as exactly one break, clicks should land on the right character, and deletion should remove exactly the selected text.

StringModifier replaces "\n" with "\r" first and only then looks for "\r\n". By that point every "\r\n" has already become "\r\r", so the second Replace never matches and each Windows line ending turns into two breaks. Its own doc comment describes this. The fix is to swap the order: collapse "\r\n" to "\r" first, then turn any lone "\n" into "\r". Lone "\r", lone "\n" and mixed endings should each give one "\r", and a test should pin all of these.

MousePlace turns "\r" into "\n" and then splits only on spaces. A line break therefore stays glued inside a word, and the layout loop never sees a part equal to "\r". I will pad each "\r" with a space on both sides so that it splits out as a part of its own. This is simpler than adding a second split character, because the loop already appears to check for a "\r" part. The padding adds characters that are not in currentText, so I still need to check how charIndex advances per part, so that the returned position stays aligned with the real text. The method also builds a new Bitmap and Graphics on every call. I will create measureGraphics once, only when it is null, and reuse it after that.

The selection-deletion branch just before the backspace handling computes count as the selection width plus one, unless that would exceed the text length. It starts removing at lastSelection[0] - 1, so the character before the selection goes too, and then it subtracts count from watch. I want exactly the range from lastSelection[0] to lastSelection[1] removed, with watch set to lastSelection[0]. Tests should cover a selection at the start of the text, a selection in the middle and a selection ending at the text end, checking both the remaining text and the caret position.